The keyboard map lookup pairs three scripts with the wrong files. Armenian opens the ASCII map, IPA Capitals opens the IPA map, and Tai Le opens the Thai map. Choosing ASCII, IPA or Thai probably finds no map. Each script should open its own map.

The switch on ScriptValues picks a map file name for each script. Three cases are keyed to the wrong members. "map_asc" is under Armenian, "map_ipa" under IpaCapitals and "map_tai" under TaiLe. The file names show what was meant: ASCII, IPA and Thai. As it stands, the wrong script gets a map that does not fit it, and the intended script probably falls through to whatever the switch does when nothing matches.

I will relabel the three cases and leave the file names alone. I will not add new map files for Armenian or Tai Le, since no such maps exist in this switch. I still need to confirm that ScriptValues has ASCII, IPA and Thai members, and see what Armenian, IpaCapitals and TaiLe resolve to now. A test should check that ASCII, IPA and Thai each map to "map_asc", "map_ipa" and "map_tai".